Article blocks that have no end date currently count as active right away, even when their start date is still in the future. Such articles disappear from ordering too early. They should stay orderable until their start date arrives.

The password that is remembered for automatic login is kept in player preferences as plain text. It should not be.

After a password change that fails, the app still uses the rejected new password for later saves. It should keep using the current one.

In the article filter in DbManager, a block in ListSperre counts as active whenever gilt_bis is empty, and gilt_ab is never read. A block planned from three days ahead, with no end, therefore hides the article today. I will also require the parsed gilt_ab to be on or before DateTime.Today. Artikel has the same test, against its p_datum, and gets the same condition with that date, so the two places agree. I still need to check what Utils.DateTimeParse returns for an empty gilt_ab; a block with no start should probably stay active. The test should block Altbrot (106) from T+3. It should still be found for today and no longer offered once the order date has moved three days forward.

On a successful login, and after a successful password change, m_currentPWD goes into "Last_Login_pwd" as it is. I will store it through Utils.Encrypt. LoginView then has to decrypt the value on start. If that fails because the value is empty or was stored before this change, it keeps the raw value, and the next login writes it encrypted. The test should check that the stored preference is not the typed password and that a new start still fills the password field.

In the password change handler, results "0" and "9" only show a message. m_currentPWD probably already holds the rejected new password at that point, so a later save would write that one. I will reset it to DALSALINConstant.CurrentUser.Pwd in both branches.